Under Mono, the search results grid in FormRicerche fails when it fills. The code that hides the codedxcc and id columns and formats the date and time columns cannot find those columns. The search window should work on Mono as it does on Windows.

After binding the results, the code looks up grid columns by name. It hides "codedxcc" and "id", then sets the format and header text of "DATA1" and "DATA2". On .NET those look-ups ignore case. Mono's DataGridView compares names with case, so the look-up probably returns Nothing and the property access throws. The query gives the columns as CODEDXCC, ID, data1 and data2, so the fix is to write each name in exactly that case. Wrapping every access in an IsNot Nothing check, as is already done for "MODO", would hide the failure but leave the columns visible and unformatted. The exact name is the right fix.

"MODO" and the other fixed-column names that follow should also be checked against the query's case. Probably other forms have Mono problems too, like the FormQSOFast grid fix made alongside this one for row headers on an empty grid. A test should run a search on Mono and confirm that CODEDXCC and ID are hidden and that data1 shows as dd-MM-yyyy under "DD-MM-YYYY".